Word reports break when a template's merge fields have no switch. A field such as MERGEFIELD name, with no backslash format switch after the name, cannot be read and the report is not produced. Plain merge fields like this should fill in normally. The scorecard table also ends with one empty row after the last criterion, so its row count is off by one. Both issues make otherwise valid templates unusable or leave the output looking untidy.

The Word renderer finds each field name by taking the text between " MERGEFIELD" and the first backslash, using code.IndexOf("\\"). If a field has no switch, that call returns -1. Substring(11, pos2 - 11) then gets a negative length and throws. The same pattern appears in each place that parses merge fields, including the nested loop that uses pos3. I'll fall back to the end of the code text when no backslash is present and leave the rest of the parsing alone. The name is already trimmed, so the trailing space in " MERGEFIELD name " does no harm. In the scorecard loop, colCounter only advances inside the branch that matches a score. It should advance once per column whether or not anything matched.

After the loop that adds rows, the last row added is still there, blank, and only the template row is deleted. I'll delete newRow as well. That drops the scorecard row count from criteriaCount + 2 to criteriaCount + 1, and the existing assertion has to change to match. For the new test, I'll write a template whose two merge fields have no switch, render the missing-WBS criterion into it, and check that the table text is exactly "Tasks With Missing WBS | 66.7". That pins down the parsing fix, the column placement and the removal of the extra row together.